Code across the game still checks equipment slots and world IDs with bare numbers. It tests equips[0], [1] and [2] for the sink-jump, wall-jump and candy boosts, and compares Game.world against -1, -2 and 10 for user stages, edit-play and the 256-stage world. A reader has to remember what each number means, and it is easy to mistype one or miss one when something is renumbered. These checks should refer to the boosts and worlds by meaning. Gameplay must behave exactly as it does now.

In the runner class, three equipment checks use literal indices. Game.equips[2] decides whether the Shield prefab is instantiated at startup. Game.equips[0] turns on the slow sink below height 8, with up to sinkJumpLimit jumps out. Game.equips[1] stops a fast wall slide and allows wall jumps. The comments also say "slot 0" and "slot 1". Later, at step 2*60 in a user world, the code compares Game.world with -2 to return to the stage-making panel and with -1 to load StagePreviewScene. The comment on Game.equips already says the arrays are indexed by Boost, so indexing by (int)Game.Boost.SinkJump, WallJump and Candy makes the code say what it means. The world checks should use Game.worldEdit and Game.worldUsers.

I keep the existing enum-cast style instead of adding helper accessors, because PlayScene, SelectShop and Game itself are moving to the same (int)Game.Boost form. Consistent call sites matter more than a small wrapper. The one thing to be careful about is that the enum values must equal the old literals: SinkJump is 0, WallJump is 1, Candy is 2, worldEdit is -2, worldUsers is -1. Otherwise equipment would silently swap or the post-clear scene routing would break. I still need to confirm those values where the enum and constants are declared. I also need to check that Boost.Total is 6 so the equips array keeps its size. The "Equip slot 0/1" comments can stay, since they still describe the index.

Nothing should change in behaviour, so the useful tests are regressions. Equipping candy should still spawn the shield. Sink jump and wall jump should still engage under the same conditions. Finishing an edit-play or a user stage should still route to the same scene after two seconds.